Filling in the exported Scorpion structs means writing an explicit BlitzLong, BlitzWord or BlitzByte cast on every assignment, such as the joystick command's OnPress, OnRelease and ButtonState. This clutters the export code and is easy to get wrong. Plain int values should be assignable to these fields directly.

When this joystick entity builds a Scorpion_Project_JoyCommand, it takes the int offsets from VM_Label.TryGetOffsetSafe for OnPress and OnRelease and casts them to BlitzLong. It also casts this.buttonState to BlitzWord before handing the struct to Functions.GetBytes. The same cast noise shows up in the panel, image and map exporters. The likely plan is for the Blitz wrapper types to gain implicit conversions from int. Once they have them, the casts here are redundant and I can just drop them.

The risk is that the explicit casts did some narrowing or range checking that an implicit conversion silently skips. I still need to look at how BlitzWord and BlitzLong convert. The byte output from GetBytes has to stay identical. A test should serialize a JoyCommand with known offsets and button state and compare the bytes against the old result, including values near the edge of the word range.